The flower economy test's power-jump check proves little. It runs only after two flowers have already been shown at height 400, so "none below 350" would probably hold even if the threshold were broken. The check should run before any flowers count.

Today the test checks the half-flower range from 100 up. It then checks that 400 gives 2 expected flowers under the prefab's 0.01 h - 2: one is offered, two are shown, then none. Only after that does it call Game.Round.UsePowerJump and assert that Shown(349, 100) is zero. By then the round has already shown two flowers. That count is probably above anything the formula expects at 349, so the assertion likely passes whether or not the below-350 rule after a power jump works.

I'll move UsePowerJump and the 349 check ahead of the 400 block and reword the comments. The 400 steps stay as they are, and the final CalculateFlowersToShow(600) still returns 1. The 400 expectations now run after a power jump. I need to confirm they still hold there, which they probably do, since the formula doesn't depend on the jump above 350.